When a sale turns a transfer notice into a transfer order (u_move) or a cross-region transfer order (u_msell), the new document does not take its business date and run date from the notice. Both dates on every document made from a notice should equal the notice's business date, so the documents fall in the same accounting period as the notice they come from.

GetMovePlan loads the notice with select * and adds two aliases: source_cid as setmerchant_id and target_cid as merchant_id. Those aliases suggest that the code building the transfer document copies fields under the names it expects. If so, it probably looks for the date under set_date, which the query never provides, so the dates come from somewhere else, likely the current date. I would rather add one more alias, date_biz as set_date, in the same query and update its summary comment than change the builders for both document kinds. That keeps the notice-to-document mapping in one place, next to the merchant aliases. I still need to confirm that set_date is the name the builders read and that they use it for both date_biz and run_date.

The tests should cover both paths. In the sale test that makes a u_move, I join u_move to u_moveplan on p.id = m.order_id and expect exactly one row where m.date_biz and m.run_date both equal p.date_biz. The cross-region test ("跨区调拨单") gets the same check on u_msell. Joining through order_id also confirms that the document is linked to the notice it was made from, not just to any notice that happens to share the date.